The tag editor screen builds one row per tag kind, such as Address, Album, Place, Phone, Email, Date and URL. But the local variables for every row are named as if each row were the email field. The list of tag kinds also has a vague name. Anyone reading or changing this loop is misled into thinking it only handles email. The names should describe what they hold: a generic label and text box for whichever tag is being rendered, and a clearly named list of tags. Behaviour on screen must stay exactly the same.

Right now the loop goes through a list called `arr` that holds Address, Album, Place, Phone, Email, Date and URL. It skips `ENUM_Tag.People`, though that value is not in the list anyway. For each tag it makes a horizontal `LinearLayout`. It adds a `TextView` called `lblEmail` with the tag name and its small icon. It then adds an `AutoCompleteTextView` called `txtEmail`. That box gets a "Type ..." hint, the tag's integer as its `Tag`, and an adapter built from `modCommon.GetAutoList(tag)`. It is filled from `modCommon.EditPhoto.Tags` when the keys match, and its input type is set by a switch on the tag.

The problem is only the names. "Email" is a leftover that reads as if the field were email-specific. Yet the same variables serve every tag, and the Email case in the switch is only one branch among several. `arr` says nothing about what the list holds. Nothing is broken at runtime, but the names make the switch harder to read. When you see `txtEmail.InputType = InputTypes.ClassPhone` under the Phone case, it looks like a bug even though it is not.

I am going with a plain rename: `arrTags` for the list, and `lblTag` and `txtTag` for the controls. "Tag" matches the loop variable `tag` and the `ENUM_Tag` type, so the pairing is obvious. I thought about pulling the row building into a helper method, which the loop body would allow. I am leaving that out on purpose, because it would mix a structural change into what should be a behaviour-neutral cleanup. The same reasoning applies to the other files I am tidying in this pass. There, `bldRename` becomes `bldConfirm`, the `Intent` local that shadows the type becomes `wizardIntent`, `http` and `BKG` in the grid adapter become `pnlPhoto` and `bgColor`, and the scan thread's `thb` and `mUserLocationHandler` get names that say what they are.

One naming point needs care. `txtTag.Tag = ...` now puts the word "Tag" on both sides. The left side is the Android view's `Tag` property on our variable, which carries the tag's integer id, and the right side is built from the loop variable `tag`. That reads fine and does not clash. I also need to make sure no other code in this method still uses the old `lblEmail`, `txtEmail` or `arr` names after the loop. Code that reads values back from `arrTagViews` gets them through the list, not the local names, so it should be unaffected. I still need to check the rest of the method for any leftover use of the old names before building.

Other things stay as they are. The `param` layout parameters, `arrTagViews.Add`, `Threshold = 1`, and every `InputType` assignment keep their current values. The `ENUM_Tag.People` check stays. It is redundant given the list, but removing it would be a logic change outside this cleanup.

There is nothing new to test, because behaviour must not move. A quick check is enough: open the editor for a photo that already has several tags and confirm that each row shows the right icon and label. Each field should be pre-filled with its stored value, and each should bring up the expected keyboard: a phone pad for Phone, and URI and email variants for URL and Email. Saving should write the same tag values back as before. A successful compile is the main guard against any missed reference.